Tidy up this form's code without changing what it does. The case-conversion calls spell out `Utilities.TextProcessor.Case` in full, which adds noise. The update-check code has a misspelled local variable name. Both make the file harder to read and search.

Today, when `radioButtonUCase` or `radioButtonLCase` is set, the code calls `textProcessor.SetCase` with `Utilities.TextProcessor.Case.Upper` or `Lower`, fully qualified. I want to shorten that to `TextProcessor.Case`. This only compiles if the name resolves from inside `IxvaRia.co.uk`. That probably means a using directive for the `Utilities` namespace, or the type being reachable another way, so I still need to check the file's usings before relying on it. If the short name is ambiguous with another `TextProcessor` type, the build will complain, so I'll confirm there is no such clash.

In the version check, the local `descritionNodeList` holds the result of `GetElementsByTagName("description")`. I'm renaming it to `descriptionNodeList`. It's a plain local used on the next line only, so the rename touches just those two spots. Behaviour stays identical, including the `[0]` index access. No new tests are needed beyond confirming the project builds and case conversion still runs.